Under Mono, closing the Windows client's main window can raise the contacts list's selection-changed handler after the toolbox tabs are gone. The error ends the disposal and Program.Main's Application.Run. The client should close cleanly, and the test kit should stop papering over this.

Today the test kit's Dispose works around the Mono behaviour from outside. Before the user logs off, it clears the rows of the window's contactsDataView through reflection, so no selection change can fire during disposal. That hides the fault only in tests. A real user closing the window under Mono still hits ContactsDataViewSelectionChanged while the toolbox's tabs are disposed. That error stops the disposal, and with it Application.Run. The proper fix is in the client: the handler should do nothing once the window is closing. The window already has the _endApp flag for that state, so checking it at the top of the handler fits better than clearing rows before close.

With the client guarded, the test kit no longer needs to clear the DataView. Dispose keeps only hiding the notify icon, which the tray-balloon finalizer issue still needs, and then the log-off click. Whether _endApp is set before the data view is disposed on every close path probably still needs a look. A test should pin down that logging off closes the window without an exception and that the server reports the user as LoggedOff, with no pre-clearing of rows.